Two helpers misbehave on ordinary inputs. When the provider endpoint cannot be reached at all, so there is no HTTP response, the request helpers should still return an error text starting with " Message :" and record a 503 status. Today they probably throw or leave a stale status. Separately, converting a table's nulls to strings should also work for typed columns such as int or DateTime.

The existing request test runs a local listener and only checks answers that really arrive: a 404 and a 200 for both PostRequest and GetRequest. A refused connection is the case that matters for uploads, since the service has to record a status code in EInvoiceError. My guess is that the error path reads the status from a response object that does not exist here, so it either fails or keeps the previous code. I want no response to be reported as 503, with the exception message returned in the usual " Message :" form. Port 1 on loopback is a dependable way to get a refused connection. Between the failing POST and the failing GET I make a successful GET, so the second 503 can only come from GetRequest itself and not from a value left over from the POST.

For ConvertNullToString, a DBNull in a DateTime column cannot be replaced with "" while the column keeps its type. The result therefore has to use string columns: 5 becomes "5" and a null becomes "". The test should check the column type and both cell values.